Views that show the current project have no way to learn when a room is edited, or when the project's setup changes in place without a new project being loaded. The tree and result views go stale. They should refresh, and recalculate the results when asked.

Right now the project service raises a change for CurrentProject only when the project object itself is replaced. Room edits and in-place setup changes leave the tree and the result views showing old data. I'd rather not have each view model poke at the project directly. I'll add an IsRoomModified property backed by SetProperty, so the tree gets a plain notification it can listen to. I'll also add a SignalCurrentProjectUpdated method that raises the CurrentProject change again. Its optional recalculate flag also calls RaiseSelectedMeasurementsChanged, so results are rebuilt only when the caller really needs it.

Both members go on the service interface too, and callers can then use them without a cast. Because SetProperty is used, setting IsRoomModified to the value it already holds probably won't notify. Callers may need to reset it or toggle it, and I should check how the tree consumes it. A test should pin down that the signal always raises the CurrentProject change, and that it raises the selected-measurements change only when recalculate is true.